This test case file no longer builds against the shared enums. It still refers to coil, test-result, message-type and phase members by names that the enums no longer use: TPRMP3, NotApplicable, Fail, Info, PCH, Power_Transfer and Negotiation. Other test cases in the same suite are being moved to the current names too. The file should compile against the enums as they stand now. Every branch must keep producing the same outcome as before: not applicable, fail or info, with the same descriptions. That way reports for this test case do not change.

Today this test case drives the tester with `CoilType.TPRMP3`. It selects the coil, starts the test with `StartTestCase_V_1_3`, loops on `RUN_Load`, and looks up the coil's Q factor and resonance frequency. It reports outcomes through `TestResult.NotApplicable`, `TestResult.Fail` and `TestResult.Info`. When it inspects captured traffic, it filters on `MsgType.PCH` with `Phase_Type.Power_Transfer`, and it looks for the negotiation phase with `Phase_Type.Negotiation`. Those member names no longer match the shared enums. Sibling test cases are moving to `TPR_MP3`, `NA`, `FAIL`, `PASS` and similar spellings, so this file has to follow.

The cause is a naming cleanup in the shared enums, not a logic fault here. So I want the smallest change that makes each reference resolve to the same meaning. The choice I considered is between updating the call sites and keeping compatibility aliases in the enums. Aliases with duplicate values would make `ToString()` ambiguous. That matters here because the code compares `MsgDesc` against `TestStatus.TX_RateNotCorrect.ToString()`, so names clearly feed into matching and possibly reporting. The other test cases are being updated at their call sites as well. Renaming the references keeps one spelling across the suite.

Each mapping has to be one-to-one. `TPRMP3` becomes `TPR_MP3`, `NotApplicable` becomes `NA`, `Fail` becomes `FAIL`, and `Info` becomes `INFO`. `Power_Transfer` and `Negotiation` become `Power_Transfer_Phase` and `Negotiation_Phase`. `PCH` becomes `PowerControlHoldOff`, and that is the one I double-check: PCH should be the power-control hold-off packet, and the ping-lost lookup and the `StatusMessageElement` wait both depend on it. Names that already match stay as they are: `MsgType.SRR`, `MsgType.BaseMpPropatatesB`, `SectionID.RFOMP1`, `MsgDecodedEnum.RefQFactorVal` and `MsgDecodedEnum.MultiProtocol_Base_Container_Type`. The comment about one expected PCH message stays accurate, since it names the protocol packet and not the identifier.

Behaviour must not shift. The branch structure stays exactly as it is: the over-temperature stop still yields a fail, digital ping retries exceeded still yields not-applicable, and the thermomux failure still yields info. The temperature comparison `tempreture <= maxtemp` still picks not-applicable over fail. The FOD/QF and FOD/RF checks still report info when the decoded value is outside ±1 of the nearest reference and not-applicable otherwise. The `RUN_Load` loop keeps its 60 argument, and the setup calls keep their parameters. I touch only identifiers.

Beyond this file, every other test case that uses the old spellings needs the same treatment, and I have to grep for any remaining uses. I also need to check whether result names reach saved reports or comparisons by string, because `NA` instead of `NotApplicable` could change report text downstream. That needs a look before I call this purely mechanical.

For verification, the project must build with no old member names left. A test should pin down that each path reports the same category as before. The over-temperature and digital-ping early exits need coverage. So do the two temperature-limit outcomes and the power-transfer-phase check against `PowerControlHoldOff` messages filtered to `Power_Transfer_Phase`. The FOD tolerance boundaries need checking on both sides. Finally, the negotiation lookup with `Negotiation_Phase` must still find the base MP message when it is present.